The view model no longer compiles after the service locator package moved to its new namespace and some shared enum values were renamed. Switching a facility out of service mode only sets the mode to online and never actually brings the app online. When the service mode call fails, the rollback pushes the wrong state back to the server. I want it to build again and to leave the facility's server state consistent with the UI.

The Microsoft.Practices.ServiceLocation namespace is gone with the package update, so this file and every other consumer need CommonServiceLocator. ServiceLocator.Current.GetInstance should keep working unchanged. SentDataType.ResidentsWithUpdatedFormat no longer exists. SendOperationPerformed should clear NeedToSendDataToSystem on ProgramSteps instead, and I need to confirm that this is the message the sender actually raises. FacilityChangedCommand is probably wired to execute and can-execute handlers that don't exist yet. Its real work already happens in the SelectedFacility setter, so an empty execute and an always-true can-execute are enough, with a comment saying so. That beats moving the setter logic into the command.

In the ServiceMode handling, going from service mode to online sets CurrentSystemMode and refreshes the tabs, but nothing reconnects. I'll call GoOnline() before switching the mode. I still need to check what GoOnline does if the connection fails. In the catch block, ServiceMode is flipped back and then SetFacilityServiceMode is called with !ServiceMode. After the flip-back, that negation is the state that just failed, not the one we're restoring, so it should pass ServiceMode itself. A test should check two things: after a simulated failure, the value sent in the rollback equals the restored ServiceMode, and leaving service mode goes online before the tabs refresh.